The device admin pages only check the session and the manager's "设备" rights on the first load of a page. On postbacks, such as search, print or export, there is no check, and `mg` is not the logged-in manager. Every request should redirect when no one is logged in, enforce the rights, and act as the session manager.

Today `Page_Load` does three things inside the `!Page.IsPostBack` block: it redirects to /admin/Default.aspx when `Session["mg"]` is null, casts the session value into `mg`, and calls `LsC.PermissionsAdmin` for "设备". So on a postback none of that runs. A session that has expired in the meantime is not redirected, the rights check is skipped, and any handler that reads `mg` gets whatever the field held by default rather than the session manager. I could re-read the session in each event handler instead. That scatters the same check across handlers, though, and is easy to miss in new ones. Moving the three steps ahead of the postback test keeps them in one place for every request.

`Response.Redirect` ends the response, so the cast never runs without a session user. The `Session.Remove("dt1")` cleanup stays first-load only, so results kept during postbacks are not wiped. The other `sb.admin` pages with the same pattern need the same move, and their doc comments that mention first-load-only behaviour need updating. A test should post back with no session and expect the redirect. It should also post back with a logged-in manager and confirm that `mg` is that manager.